The 征收合计 column in the filing status list is wrong once a filing has been cancelled. It totals the tax of the packages sent in the month. If one filing in an accepted package is later cancelled, its tax still counts. An account whose April 2024 package of two filings (100 and 50) had the 50 filing cancelled shows 150 when it should show 100. The column should show only the tax of the filings that still stand, because that is what the taxpayer actually owes for the month. The first-query test should cover this case.

Today `GetZSHJ` walks the sent rows that `SelectMonth` returns for the account and month. It adds up each row's `SE` when that value is a decimal. It knows nothing about what happened to the individual filings afterwards. The per-filing outcomes live in the SBQK table. A row there can record a cancellation, which is probably what the `SBCXDM` code marks. So a package's full tax is counted even when part of it no longer stands.

One option is to drop the sent-row sum and add up the `SE` of the non-cancelled SBQK rows instead. I'd rather not. A package that has been sent but has no feedback yet would then contribute nothing, and that changes what the column means for pending packages. The smaller change keeps the package total and subtracts the tax of its cancelled filings. For each sent row, I fetch the SBQK rows for the same account and `SBXH` through `DataTableSBQKList.GetSBQKRows`. I treat a row as cancelled when `GetSBQKType` reports `SBQKType.SBCX`, and only then subtract its `SE`. That reuses the existing classification rather than testing the code value by hand.

There are a few edge cases. The `SBXH` cell may not be a string, so I fall back to an empty key rather than throwing. A cancelled filing without a decimal `SE` is skipped, just as sent rows are. A package with no SBQK rows keeps its full total, and packages with no cancellations give the same sum as before. The summary comment on `GetZSHJ` should say that cancelled filings are deducted.

The first-query test currently writes an empty Sent table, so its 征收合计 would be zero and tell us nothing. I'll rename it and describe the new scenario. The Sent table gets one package, `SBXH` 1 for 202404 with `SE` 150. The SBQK table gets two accepted filings under that package: SB001 for 100, and SB055 for 50 carrying the cancellation code. The test still checks one visible row named 受理公司. It should also assert that column 3 equals 100, which pins down the deduction. I'll compare through `Convert.ToDecimal`, since the grid's cell type may not be decimal.